The warehouse (Fabric) dialect has no real test coverage. Its only test is a probe that reads SQL from a scratch directory on one machine, dumps node type names and partition results to a text file, and asserts nothing. It breaks anywhere those files are missing and never catches a regression. We need proper tests that pin down how the warehouse dialect behaves: parsing common statements, rejecting broken scripts, partition analysis, grouping sets, ALTER TABLE forms together with the cleanup pass that relies on them, and atomic blocks. This matters because warehouse ALTER TABLE parsing is being reworked now.

Right now the whole warehouse test class is one `Probe` fact. It reads a fixed file under /tmp with `File.ReadAllText`, runs `Parser.TSQL.FabricWarehouse.Api.ParseScript` on it, and writes every statement and every `AstNode` type name into a `StringBuilder`. It then runs `AnalyzePartitions` and `ValidateTableOptions` over each line of a second file, catching every exception. It prints one `GetPartitionTextRange` result, feeds in three bad snippets, and writes the whole dump to another file under /tmp. It contains no assertions. On a clean checkout it fails only because the input file is missing, and wherever the file exists it passes whatever the parser does. It was a tool for exploring output by eye. It guards nothing.

I want to turn what that probe was looking at into real checks. The probe's shape invites a golden-file test that compares the dump of type names. I don't want that: it would lock in incidental node layout and break on harmless renames. I'll assert meaning through the accessors the AST already has, like `GetNullability`, `GetJoinType`, `GetOperatorType`, `GetClauseType`, `GetAlterType` and `GetConstraintType`, plus the concrete node types a consumer would match on. The property names the dialect uses are unclear in places. Column definitions sit under `DefaultValue`, the join lives under `GroupByClause.TableSources`, and the GROUP BY sits under `OrderByClause`. The tests have to use those paths as they are, and I won't rename anything as part of this.

The cases come straight from the probe. The first is one script with a CREATE TABLE, a SELECT with an INNER JOIN and COUNT(*), and an INSERT with a column list. It should give no syntax errors and three statements, and I'll check the names, nullabilities, join type and the equality ON condition. The probe's bad inputs become a theory with truncated SELECT, CREATE TABLE and INSERT snippets, each expecting `TranspilationException`. Partition analysis gets a RANGE RIGHT integer case, where I check `IsRight` and the exact `Definition` text. It also gets a RANGE LEFT date case and a table with no WITH clause, which should give `NoPartitioning`.

Two edge cases deserve their own tests. GROUPING SETS with `((a, b), (a), ())` must keep one set per parenthesized list, including the empty set, so I expect member counts 2, 1 and 0. An ATOMIC block inside a natively compiled procedure must keep both options in order, with SNAPSHOT isolation, and both of its statements.

The ALTER TABLE test matters most, because the warehouse ALTER TABLE is getting its own parser for ADD, DROP and ALTER COLUMN. I'll parse a CREATE TABLE and then an ADD CONSTRAINT of a NONCLUSTERED primary key with NOT ENFORCED, written as `DBO.T1` in a different case. After that comes a DROP COLUMN. I filter out `EmptyStatement` before indexing. I check that the ADD yields one primary-key constraint named pk1 and the DROP one DropColumn item. Then I pass the list to `Api.Cleanup` as `IStatement`s. The key column `id` should become NotNull, while `name` stays NotSpecified. That ties the new parser to the cleanup pass that consumes it, and the case difference probably checks name matching too.

Housekeeping: `System` and `System.IO` are no longer needed. `Meta.Partitioning.Descriptors` is needed for the partition descriptor types. A comment at the top should name the dialect pairing, FabricWarehouseLexer with AlterStatementParser2. The matching SQL Server and Synapse test classes are being filled out alongside this one, so the three dialects will have comparable coverage.